When some files in a conversion batch have taken target names, the conversions no longer run in the order the files were picked. The clashing files end up after all the others. Conversions should keep the user's file order whatever each file's conflict answer turns out to be.

Right now `AudioConverter.Plan` puts each job into exactly one list. It goes into `Clashing` if its target is already claimed or already exists as a file or folder. Otherwise it goes into `Jobs`. `Resolve` starts from a copy of `Jobs` and then handles every clashing job after them. So any file with a conflict drops to the end of the list it returns, and the input order is lost. I'll make `Jobs` list every file in input order and keep `Clashing` as the subset whose target is taken. `Resolve` will then walk `Jobs` once. It passes non-clashing jobs straight through and applies the conflict answer to clashing ones where they stand. Merging the two lists back together later would need extra bookkeeping that this approach avoids.

`claimed` must still be seeded only from the jobs that don't clash, so I filter `Jobs` through a set of the clashing jobs. That set relies on `ConvertJob` equality. It is probably a reference or record type where this works, but I should check. The `Plan` summary comment needs updating too. Anything else that reads `plan.Jobs` as "clash-free only" still needs a look. The test should pin that `Jobs` equals all four sources in order, that `Clashing` is still a, bAiff and c, and, ideally, that each `Resolve` answer keeps input order.